Version strings written back from a version are inconsistent in shape. "2021.04.1" comes out as three parts, while a version with a non-zero revision comes out as four. The packs now carry full four-part versions such as "2021.04.1.0". Writing a version should therefore always give all four parts, with a zero revision written as ".0", so the written form matches the pack data and stays the same shape every time.

CFX_Ver2String writes the major, the minor padded to two digits with "00", and the build number. It appends the revision only when Revision is non-zero. So "2021.4.1" turns into "2021.04.1", and "2021.4.1.7" turns into "2021.04.1.7". The pack data now uses four parts everywhere (V_product=2021.02.1.0, V_Minime=[2021.01.0.0], pack entries like GiDesk|2021.04.1.0). Anything comparing or logging the written form against that data would miss when the revision is zero. I could have kept the condition and padded some callers instead, but a single fixed shape is simpler, so I'm dropping the condition and always appending "." plus Revision. CFX_String2Ver needs no change: it already fills missing or non-numeric parts with 0. I'm updating both doc comments so their examples use the four-part form.

The tests should pin down that "2021.4.1" round-trips to "2021.04.1.0" and that "2021.04.1.7" reads as {2021, 4, 1, 7}. The short "[03.50]" form should still read as {3, 50, 0, 0}. Any selector log that prints pack versions will now show the trailing ".0". Callers that compare the written form against stored three-part strings probably need a look.